When the scheduler saves fetched mails as correspondence, every mail after the first goes to the document service carrying the recipients of the mails saved before it as well as its own. A save that fails partway, for example when no correspondence document number can be made, still reports success. Both SaveMailDetails and SaveMailDetails1 should send each mail with only its own recipients. They should return -1 with the reason when a mail cannot be saved, and they should add no document for it, so that callers and the log show the real outcome.

Both save routines loop over the fetched mails and reuse one schema dataset for every document they hand to the document service. Before each mail they clear INPUT_MAIN and INPUT_DOC_CORRESPONDENCE, but not CORRESPONDENCE_RECIPIENTS. The recipient rows therefore pile up, and the second AddDocument carries the first mail's recipients too. The fix in the routines is to clear that table together with the others. The catch blocks have a second fault: they copy the exception message into sErr and sLog but leave the return value as it was, so a thrown failure still looks like success. Setting the return value to -1 there fixes that. LinkCorrespondenceToProject's result is also ignored today, so a failed link should throw with its sErr and reach that catch. The delete-from-server step should run only when the mail row actually has a MAILID.

I want the tests to check what really crosses the service boundary, not internal state. The test journal records each call under a "=== " header. For every Document.AddDocument entry I can pull the PROCESS_ID values inside CORRESPONDENCE_RECIPIENTS, drop duplicates, and join them with commas. A correct run gives one entry per mail, "1" and then "2". With the leak, the second entry probably reads "1,2". I put this in a small helper so the check reads as a single assertion.

The existing SaveMailDetails1 test builds its fetched-mail dataset inline through CreateMailDataSet, by reflection. I need the same structure with several mails, so I move that into a helper that takes the subjects. Each mail gets its own body file, its own uid, a MailID of its index plus one, and a received time and SentOn that differ by seconds. The time string appends a single digit, which is fine only for fewer than ten mails, and the tests use at most two. The existing test then just asks for one mail, and its assertions stay as they are.

For the recipients test I add a genealogy level, GENO_KEY 4, that fetches mail automatically, and switch off AUTO_FETCH_MAILS on ORDER_MASTER so only the genealogy mailbox is read. First I run the AutoFetchMails job against a mailbox holding a plain mail and one with an attachment. Then I reset and call SaveMailDetails1 directly with two fetched mails. Both runs must give "1" and "2", because the job path and the direct call should agree.

For the failure test I seed DOC_INFO with 'Temporary-CORR-P-5-1A' and 'CORR-P-5-1A'. These probably collide with the next number the generator would produce, so it cannot make one. Where the text "Failed to generate correspondence document number." comes from still needs a look. I call SaveMailDetails and SaveMailDetails1, each on its own fresh dataset and error string. Both must return -1 and give exactly that message. DOC_INFO must still hold only the two seeded rows, which shows no partial document is left behind.

Other tests in the same batch cover related gaps in the project. They include Add_Associated with no free file id, a job whose configuration file is missing, and a correspondence notification without its days. Each of those now expects -1 and a reason instead of silent success, which matches the direction here.